The population book's equipment-slot toggles are held in a fixed-size array. That means the set of slots can't grow or shrink at runtime. We want the slot toggles kept in a resizable collection so slots can be added or removed while the game runs. Clearing toggles, refreshing glows and the "slot turned off" handling must keep working as they do now.

The dialogue loops over modifyEquipmentSlotToggles in three places. The first is when the selected item info is reset, where any toggle that is on gets switched off; the guard is there so no off-callback fires for toggles that are already off. The second is the glow refresh, which lights the toggle whose usedForSlot matches glowingEquipmentSlot, unless that slot is Undefined. The third is OnChangeEquipmentSlotOff, which returns early while any toggle is still on. All three loops are bounded by .Length because the field is currently an array. The wider change turns the field into a List, probably populated at runtime, and a List exposes Count rather than Length. So each of these bounds has to switch to .Count. Indexing by [i] still works on a List, which lets me keep the plain for-loops instead of rewriting them as foreach. That keeps the edit small and leaves the loop bodies exactly as they are.

Elsewhere in the partial class I still need to check the field declaration and wherever the collection is filled, since that may involve serialized inspector data or code that adds toggles. One edge case matters: an empty list must still mean "no slot open" in OnChangeEquipmentSlotOff. A test should cover the early return when one toggle is on, check that the glow lands only on the matching slot, and confirm that turning all toggles off fires no callbacks for toggles that were already off.